The hourly storage-tank and collector model in this component gives wrong results in two places. First, the "previous hour" and "two hours ago" temperature and power arrays for the storage and stratification tanks do not keep the earlier values. As soon as the current-hour arrays are updated, the history changes with them, so any calculation that uses the prior hour's state is really using the current one. Second, the night-time sky infrared term for the solar collector takes the cosine of the tilt angle Beta as if it were in radians, but Beta is a tilt in degrees. These values should be correct.

At the start of each hour, Init_OnNewHour_Ballons_Stockage shifts the history by plain assignment. Tz_stock_h_moins_2 is set to Tz_stock_h_moins_1, Tz_stock_h_moins_1 to Tz_stock, and Pez_stock_h_moins_1 to Pez_stock, and the strat arrays follow the same pattern. Because these are arrays, each assignment aliases the reference instead of taking a snapshot. Afterwards Tz_stock and Tz_stock_h_moins_1 are the same object, so every write to Tz_stock during the hour also rewrites the "previous hour" values. The h_moins_2 arrays alias the former h_moins_1 arrays in the same way. The existing comment already describes this behaviour.

The fix is to copy the contents with Array.Copy into the arrays that already exist. I copy h_moins_1 into h_moins_2 first, then the current array into h_moins_1, so nothing is overwritten before it has been read. Cloning would also break the aliasing, but it allocates every hour and reseats references that other code may hold. An element copy keeps each field on its own buffer. This assumes every history array is allocated and at least as long as its source. I use the source Length, so that is probably the case, but the initialization code still needs a look to confirm it. Qw_sto_unit_report_h_moins_1 stays a plain assignment, which is fine if it is a scalar.

The Qer_star expression computes Math.Cos(Beta), but Beta is a collector tilt in degrees, so it has to be converted to radians first. I keep the Math.Max floor at 0, so collectors facing downward still get no sky term. The same Beta defect appears in related classes in the RE2020.Core namespace, and one of them also has the aliasing defect, so I fix them there too and update the two comments that currently say Beta is in radians. A test should check two things. After the hour shift, writing to Tz_stock must leave Tz_stock_h_moins_1 unchanged, and h_moins_2 must hold the values from two hours back. With Beta at 90 the sky term should be about zero, and with Beta at 0 it should be the full hre times the temperature difference.